The VoucherEngineSaleReturnController and its sibling voucher-engine mapping controllers are hard to read. Every logging and exception line spells out full namespaces such as Dallerel.EltarelLoggerCore.LogHelper, Dallerel.Helper.Setting.SettingHelper and Dallerel.Models.Exceptions.NotFoundException, even though most of those namespaces are already imported. GetSyncBatchList does the same with System.Collections.Generic.List, and it stores results in throwaway locals before returning them. I want these controllers tidied so they read consistently. Endpoints, messages, logging behaviour and results must stay exactly as they are. The aim is easier maintenance and review.

This sale-return controller already imports Dallerel.Helper.Setting and Dallerel.Models.Exceptions. Even so, every catch block writes Dallerel.Helper.Setting.SettingHelper.SettingModel.ShowClientRequestLogOnServer and Dallerel.EltarelLoggerCore.LogHelper.Instance.GetSmartSession(...) in full. Every throw writes Dallerel.Models.Exceptions.NotFoundException or AlreadyExistException in full. GetSyncBatchList returns System.Collections.Generic.List<int> and deserializes into the same fully qualified type. None of this changes behaviour, but it makes long lines and hides the actual logic. The PO, department and item controllers have the same pattern, so this is a cleanup across the sibling controllers and not a single-file fix.

The cause is that only some imports are present. Dallerel.EltarelLoggerCore and System.Collections.Generic are not imported here. The other two namespaces are imported but never used in short form. My fix is to add using directives for Dallerel.EltarelLoggerCore and System.Collections.Generic. Then I shorten every qualified reference to LogHelper, SettingHelper, NotFoundException, AlreadyExistException and List<int>. I could add aliases or wrap the repeated catch-block check in a helper, but that would change the structure, and I want a pure readability change that a reviewer can check line by line. I keep the per-method session name "VoucherEngineSaleReturnController" and the method labels passed to LogException exactly as they are.

In GetSyncBatchList both branches build a syncNewBatchIds local and return it on the next line. I return the Where(...).ToList() expression directly. The filtering itself stays the same: ids are kept in input order, duplicates included, and excluded when syncList contains them. I am not changing the per-branch versus all-branch choice or the fact that the else branch loads every BatchId. Those are behaviour questions and belong in separate work.

The main edge case is name collisions. Adding Dallerel.EltarelLoggerCore and System.Collections.Generic could bring in a type with the same simple name as something already imported, such as another LogHelper or List. That would make the code ambiguous or silently bind to a different type. I need to confirm that the build resolves LogHelper, SettingHelper, NotFoundException and AlreadyExistException to the same types as before. I also need to confirm that no other imported namespace in this file exports a List. The Persian AlreadyExistException message and the interpolated NotFoundException texts must stay character-for-character identical, because clients see them.

Other files need the same treatment. The PO controller gets the same EltarelLoggerCore import and the same shortening, with session name "VoucherEnginePoController". The department controller needs imports for both Dallerel.Helper.Setting and Dallerel.EltarelLoggerCore. The item controller needs Dallerel.Helper.Setting. While I am in the department and item controllers, I rename the opaque locals v and f to links and link. I also rename GetListOfAll's parameter d to justActive. That method only throws NotImplementedException, but I should still check whether any caller binds that parameter by name, since a route or query binding would see the rename.

Because nothing functional changes, the tests should pin down existing behaviour. GetByVoucherId should still throw NotFoundException with the same message for a missing voucher. IgnoreBatchId should still throw AlreadyExistException for a batch that already exists. DeleteByVoucherId should still throw NotFoundException with the VoucherId and FiscalYear message when nothing matches. GetSyncBatchList, given input [3,4,6] with 4 already synced, should return [3,6] in both the branch-filtered and the global branch. It should also keep duplicate unsynced ids.